Several play tests reach past the interface the player actually uses. They build the headquarters' overview by hand and call its relocate method, and they call the farm's module owner directly to add a field. The pointer helper sets only the published tile, so nothing follows the pointer on screen. The park test only checks the map's corners, not a footprint running off one edge. Raising a dragged area has no test at all. The tests should drive the HUD, the building panel and the pointer as a player would, so regressions in that wiring get caught.

Today `Point` only fills in `MousePos`: the tile index, its coordinates and the terrain position. That is enough for code that reads the published tile. Anything that reads the real pointer, such as a mode that lifts terrain as the mouse moves up the screen, sees a pointer that never moves. I want `Point` to also move the input pointer to where `Camera.main` shows the tile, using `WorldToScreenPoint` on `World.Pos(tile)`. Then screen-space behaviour starts from a believable position, and later moves can be relative to it.

The headquarters relocation test creates a bare `HQOverviewUIViewModel` on a fresh GameObject and calls `RelocateHq`. That skips the path a player takes. The HUD host now builds an overview with a Relocate button, toggled by an `HQOverviewButton` on a toolbar that shows once the headquarters stands. So the test should find that `MainUIToolButton` by name, invoke its `onClick`, take the `Button` under the opened overview, and invoke that for both relocations. If the toolbar doesn't appear after placement, or the button isn't wired to `RelocateHq`, the test now fails, which is the point. The warehouse/permit test elsewhere uses the same route, so the two stay consistent.

For the park, the corners alone say little. The real risk is a footprint that fits at the west edge but runs past the east edge and wraps onto the other side. Starting with `PlayedGame.NewGame` rather than `TestPlayer.StartGame` probably gives the player every region, so only the map's edges can refuse the park. I pick a row between 3 and `World.Size - 4` that is free of `CantBuild | CantBuildNetwork` two tiles either side at columns 0, 1, `last - 1` and `last`. Then I click at the west edge and at the east edge. Exactly one Park should stand, its footprint's columns should span just 1, and the money should drop by 10000 once. The span check is what catches wrapping, because a wrapped footprint would span nearly the whole row of columns.

The farm's "add field" currently goes through `ModuleOwner.StartBuildNode`. I want it to go through the recipe tab. I click the farm so the build mode stops, and assert the mode is off. Then I open the "Recipe" tab with `PlayedGame.OpenTab` and call `RecipeUserUIView.AddModule`. The host's panel contents now include a RecipePanel carrying that view. After a couple of steps, build mode should be on again with the wheat field as the prefab.

The flattening test finds a free 4 x 4 area inline. A raising test needs the same search, but any area will do there, not just a hilly one. So I lift it into `FreeArea(region, hilly)` with the same `Free` predicate: valid tile, same region, not blocked for `CantTerraform | Water`, no road. The area must be clear from -3 to +6 around the start tile, and the hilliness check on the inner corners applies only when asked. Flattening then calls it with true and behaves as before.

The new raising test picks "RaiseLower" from the terraforming menu and drags the area. Terrain must not change yet. Then it moves the pointer 200 pixels up from `Input.mousePosition`, runs a few steps, and presses and releases the left button. It should pin down three things. No corner in the wider window goes down. The total height moved is positive. The money falls by exactly that total times `terraformCostPerHeightUnit`. `Engine.Reset` in a finally block keeps later tests clean.